When Publish stops early, its logMessage output is null, so a caller cannot tell why nothing was published. This happens when the document was never saved, the saved file is missing, the user declines to save, the output PDF is already open, or Selmevex Core is missing or will not start. The user sees a message box, but anything reading the result (automation, logging) sees nothing. Publish should report the same message it showed the user for each of these exits, and still report corewrapper's log when corewrapper actually runs, empty on success.

Today Publish sets logMessage to null first and only fills it once corewrapper has run. Each early exit calls ShowUserInfoMessage with a specific resource string and then returns. This applies to the unsaved document, the missing file, the output file held open (HResult 0x80070020), and the missing or unstartable core executable. So the text exists only in a dialog. A caller that gets null cannot tell a failed precondition from "corewrapper never ran", and it probably cannot tell either from success either.

The cause is structural. The messages are built deep in MakeSureFileExists and StartCoreProcess, and those helpers return only a path or a Process, with null meaning failure. The reason is dropped right where it is formed. My fix is to give both helpers an out string carrying the message they showed. Publish's logMessage already follows this pattern, so the same style fits. I will assign the message inside the ShowUserInfoMessage call, so the displayed text and the reported text cannot drift apart.

I also considered having ShowUserInfoMessage store the last message in a field that Publish reads back. That is shorter, but it is hidden state. It would also pick up messages from paths that are not failures. I considered a result object or exceptions too, but that means reshaping every caller for a small gain. Out parameters keep the signatures honest and keep the change local.

MakeSureFileExists has a subtle exit: the dirty-document branch in the full Inventor edition, where declining cancels the publish. I do not want to thread a message through that branch separately. Instead I will start message at the "must be saved first" text, which is what a declined save amounts to. The missing-file case overwrites it with the formatted path message, and the success path sets it back to null just before returning the path. I will not assume the empty-path case leaves it untouched; it reuses that same initial text, which is the message it showed before. The file-in-use branch in Publish sets logMessage directly.

For StartCoreProcess, message starts as null and is set on the missing-executable branch and in the catch. In Publish the process result feeds a fairly long section that probably reads corewrapper's log file into logMessage later. When the process never started, that log is empty and would overwrite the start message. So I will apply startMessage after that section, only when process is null, and just before the table and cookie cleanup, so the failure reason wins. Cleanup still runs as before. I still need to check each Publish caller for code that treats null logMessage as "nothing happened" or null/empty as success. Early exits now yield non-empty text, and the doc comment on Publish has to say so.

Tests should pin down each exit. An unsaved document, or a declined save, yields the "must be saved first" text. A missing file yields the formatted message with its path. An output file already open yields the Adobe Reader message. A missing core executable yields the reinstall message with the path, and a start failure yields "Unable to start". A successful run yields corewrapper's log, empty on success, and never a leftover precondition message.